The camp grid loader no longer fits the reworked camp models. The map and recipe models can now be enumerated directly instead of through a `Contents` or `Recipes` property. A content's position is now read from its `x_1`/`y_1` fields. Placing a grid content and restoring a running combine or conversion now go through different calls. The loader still uses the old shapes. It also creates a full GameObject for every grid cell, which is heavy for a large camp. Loading the camp should place every content and resume every recipe against the new models, using lighter cells.

Today the loader builds the grid column by column. For each cell it creates a new GameObject, parents it under `myTransform`, adds a `Cell` component and writes `X` and `Z` onto it. It then walks `mapModel.Contents`, calls `SetPositionFromModel` on each created grid content, and walks `recipeModel.Recipes` to hand each recipe to either `SetCombineRecipe` or `SetConvertRecipe`. All of that assumes the old model classes. The session state now holds `MapModel<Content>` and `Recipes<Recipe>`, and those appear to be collections in their own right. The `Contents` and `Recipes` members are probably gone, so the loader has to follow them.

For the cells, I want `Cell` to be a plain object built with the grid and its coordinates, `new Cell(this, i, z)`, instead of a component on a GameObject. One GameObject per cell means X times Z objects under the grid transform, all created inside the same time-budgeted coroutine. A plain object removes that cost and keeps the coordinates fixed at construction. Anything elsewhere that reaches a cell's `gameObject` or `transform` needs a look, because a cell will no longer have either. The `Cell` type itself changes alongside this.

For the contents, I count with `mapModel.Count()` and iterate `mapModel.ToList()`. I take a snapshot rather than enumerating the model directly because placing a content may well write back into the map model. Modifying a collection during enumeration would throw mid-load, so the copy is the cautious choice. The frame-budget check with `stopwatch` and `yield return null` stays where it is.

Placement becomes `gridContent.AddToGrid()`, and its boolean result is used exactly as before. On failure it is attempted once more, the overlap message is shown, and a `Reason.CanNotAddContent` bug report is sent. The message and the report both print the position, and they must now use `model.x_1` and `model.y_1` in place of `location_x` and `location_y`. The labels inside the report string can keep saying `location_x`/`location_y`, so existing reports stay comparable. The Japanese message text stays exactly as it is apart from the coordinates it prints.

For recipes, I iterate `recipeModel` directly. A group combine is restored through `ResumeCombine(recipe)` on `GridContentGroupCombine`, and a convert content through `ResumeCombine(recipe)` on `AbstractGridContentConvert`. That name reflects what actually happens at load: an in-progress job is resumed, not a new recipe set. The lookup by `user_obj_id`, the `DrawOrder` decrement and the error paragraph for a non-combine content all stay unchanged.

A test should load a camp with several contents and at least one running group combine and one conversion. It should check that every cell reports the right X and Z, and that every content lands on its `x_1`/`y_1` position. It should check that the progress count matches the number of entries in the map model, and that both recipe kinds resume. A second case with two overlapping contents should show the overlap message and send a bug report containing the `x_1`/`y_1` values.